The AnLiTuiSong and FaGuiTuiSong message panels use handler names that do not fit their classes. The load handler is still called FirstPage_Load, and the shared click handler for an item's picture and title is PictureBox_0_1_Click. These names mislead anyone reading or wiring events. The handlers should be named for what they handle, with behaviour unchanged.

In AnLiTuiSong, the Load event is wired in InitializeComponent to a method named FirstPage_Load. That method only calls UpdateData, and its name probably refers to some other page. Each item's pictureBox and titleLabel hook their Click events to PictureBox_0_1_Click. That method reads the sender's Tag and opens the page when the Tag is not empty. The name suggests a single picture control, not a handler shared by every item's picture and title. FaGuiTuiSong has the same two names. There, only the title is wired to the click handler.

I'll rename the load handler after its class, AnLiTuiSong_Load and FaGuiTuiSong_Load. That matches the existing AnLiTuiSong_VisibleChanged pattern. I'll rename the click handler to Item_Click in both files, because it serves any control that carries an item's address in its Tag. I prefer this to merging the two handlers into a shared helper, which would go beyond a rename. Each new name has to be updated both in the method declaration and in every subscription, including the this.Load line in InitializeComponent. Otherwise the build breaks. Other panels may still use the old names and need a look. There is no new behaviour to test. It is enough that the project compiles and that clicking an item still opens its page.